The local-data completeness part of the health center does not line up with the current issue and severity model. It reads issue fields and severity values that the health issue type no longer exposes, so this partial class probably fails to build. The completeness projection cache and the validation-error warning need to use the current model again, and they must behave exactly as they do now.

Right now the cache check in the completeness code compares each cached issue's LibraryName and LibraryId against the current library name and view.LibraryKey. When validation has a LastError, it builds a Checkpoint issue with QuabenorHealthSeverity.Warn. Other parts of QuabenorHealthCenterService are being moved to Rule, LocalDataTargets and the Warning/Critical severities. Those old names probably no longer exist on QuabenorHealthIssue or QuabenorHealthSeverity. The library name passed positionally into the issue is most likely what EntityLabel holds, and the library key is most likely what LocalDataLibraryKey holds. I'll confirm both against the record's constructor.

The fix is to rename the accessors in place and not change the staleness rule. A projection is still rebuilt when the view reference differs, when the library was renamed, or when the key differs. This keeps the existing cache semantics. Warn becomes Warning, which fits the mapping the neighbouring files use. A test should show two things. Renaming a library must invalidate the cached projection, while an unchanged view reuses it. A view with LastError must still produce a Warning-severity Checkpoint issue whose ID is derived from the library key.